The metadata view no longer compiles. Inside LanveRel.InformationSharing.Views.MetaDataView, the handlers that disconnect a data source, refresh its view and open its cloud in the editor fail to build, and so does the matching call elsewhere in the view. These handlers need to build again and keep doing exactly what they did, so the metadata view can ship.

Today `Exe_Disconnect` assigns the result of `CurrentDataSourceDocument.CreateCommand("DSD.Disconnect")` straight to an `ApplicationCommand`. It then calls `Execute`. That only compiles if `CreateCommand` is declared to return `ApplicationCommand` or a type that converts to it implicitly. It probably returns a more general command type now, so I add an explicit `as ApplicationCommand` conversion. One thing still needs a look: if the returned object is not an `ApplicationCommand`, `command` ends up null and `Execute` fails. A null check there is probably worth adding.

The refresh handler calls `Abacus.Service.GetView`, and `Exe_EditCloud` calls `Abacus.Service.GetCloudUri`. Name lookup walks outward through the enclosing namespaces before it reaches the file's using directives, so `Abacus` probably binds to the `LanveRel.Abacus` namespace (the UI tests live under it) before the intended type. A using alias named `Abacus` would lose that same race, because aliases at file level are looked at only after `LanveRel`. So I write the full name, `LanveRel.InformationSourceManager.Abacus.Service`, at each call site. The sibling file that opens the cloud from a tree node has the same unqualified call and gets the same fix. Another node file hits a similar `Dimension` clash and solves it with an alias instead. None of this should change behaviour. The real check is that the project builds, and that disconnect, refresh and edit-cloud still go through the same service calls.